Wherever the map engine puts a factory into its finished animation state, it passes a bare literal 1 to the factory's mode animator parameter. A reader cannot tell what 1 means, and if the factory state numbering ever changes, these sites would silently drive the animator into the wrong state. I want every one of these calls in this file to say in the code that the factory is finished, using the project's existing factory state naming. What the animator actually receives at runtime must not change.

Right now the map engine sets the `SupermallConstants.FactoryMode` integer on a factory's `FactoryModeAnim` to `(int)1` in several places. These include the per-index default factory handler, the loop over `DefaultFactory`, and a few branches that build an item view and register it in `MapItemsOnMap`, including the `FACTORY_TYPE.MARKET` branch. Every one of them means "this factory is built and idle", but nothing in the code says so. The cast on a literal that is already an int suggests a named value once stood there or was meant to.

The project already has a `FACTORY_STATE` enum, and I plan to pass `(int)FACTORY_STATE.FINISHED` at each of these sites. That reuses the naming other code probably relies on for the same animator parameter. I considered adding a local constant or a small helper that sets finished mode on a view. A new constant would be a second source of truth next to the enum. A helper would also mean deciding how to handle the null checks, which vary from site to site. That is a behavioural question, and I don't want to fold it into a pure readability change.

The main risk is the numeric value. This only stays behaviour-neutral if `FACTORY_STATE.FINISHED` converts to exactly 1, because the animator controller's transitions are keyed on the integer. I still need to open the enum and confirm the member's value, whether it is set explicitly or comes from its position. If it is not 1, I have to stop and decide which side is wrong rather than quietly changing what the animator sees. I also want to check that no other state, such as an in-progress or constructing one, shares the value 1 and was the real intent at any of these sites. Nearby, `ChangeConstructionAnim` runs right before or after the mode is set, so finished appears to be the right reading.

The guards around these calls are uneven. The first two sites and one of the later item-view sites check `FactoryModeAnim` before using it, while the others call it directly. I am keeping each site's existing guard or lack of one exactly as it is, because only the argument changes here. The missing checks deserve their own look. Other files may also set this parameter with a literal, and a project-wide search for `FactoryMode` with a numeric argument is worth doing afterwards. This change stays within this file.

For verification, the useful test pins down the enum-to-integer mapping: it should assert that `(int)FACTORY_STATE.FINISHED` equals the value the factory animator controller uses for its finished state. If that assertion holds, every rewritten call feeds the animator the same number as before. A quick play-through of loading a map with default factories and a market should then show them all in their finished animation.